MainForm builds its top panel with a caption helper that has the single-letter name A, so readers can't tell what these calls do. The captions next to the file name, description, category and unit fields should come from a call whose name says it creates a caption. What the form shows should stay the same.

The top panel of MainForm is filled with one AddRange call. In it, this.A(...) is called four times, each with a Strings resource and a boolean, and each call sits just before its field: fileNameBox, descriptionTextBox, categoryCombo and unitComboBox. The name A says nothing, and it also clashes with the separate Owner.A() accessor that the event handlers use for the current settings. That accessor is being renamed to CurrentSettings elsewhere, so the caption helper should get a name that says what it returns: CreateCaption. I keep the arguments, the boolean flags and the order of the controls as they are, so the layout doesn't change.

The helper's declaration has to be renamed in the same pass, in whichever partial of MainForm holds it. I still need to search for any other callers of A(string, bool) and for any overloads, so the build doesn't break and I don't rename the wrong A. The rename shouldn't change behaviour, so a build plus a quick look that the four captions still show next to their fields should be enough.